When an endless run ends without beating the best score, the coins, exp and box awards it earned are not saved to the profile, so a restart or reload can lose them. Every endless run's pay should be persisted, whether or not it sets a new record.

FinishEndless sets HasNewScoreRecord when EndlessProcess.instance.Score beats profile.EndlessBestScore. It calls UserProfilePersistence.Instance.CommitProfile only inside that branch, after updating the best score. According to the summary comment, the run also pays coins and exp through ComputeRaceRewards and grants box awards. Those changes land on the profile too, but they are committed only when the record falls. A shorter run that doesn't beat the record keeps its pay only in memory. The fix is to keep the best-score update conditional and move CommitProfile out of the branch so it runs on every finish. I'll update the summary comment to say the profile is saved.

I could save rewards separately from where they are computed, but one unconditional commit here covers the score, coins, exp and boxes together. The endless test's second run, which quits early, should check that CoinDiff is positive and that the saved "user_profile" PlayerPrefs entry holds the current coin count.